Spawn shuffling is unreliable. When a swap is rejected because the two points are too close, the slot it came from stays overwritten, so spawn points get duplicated or lost. The final slot can also recurse forever, since it never finds a partner far enough away.

Shufle walks slots from loops up to 8. For each slot it saves spawns[i] in temp1, picks randomIndex, and measures the distance between temp1 and the spawn at randomIndex. It only completes the swap, by writing temp1 into spawns[randomIndex] and bumping loops, when that distance exceeds distMin. Otherwise it calls Shufle again. The code probably writes spawns[randomIndex] into spawns[i] before the check. If so, the rejected branch leaves slot i holding a copy of the other spawn and drops temp1 from the array. The fix restores spawns[i] = temp1 before retrying, so a rejected swap leaves the array as it was.

The last slot has a different problem. If randomIndex is drawn from i onward, the only candidate is the slot itself, at distance zero, and it can never pass. I accept the swap unconditionally when i == spawns.Length - 1. I still need to confirm that spawns.Length - 1 actually falls within the loop's upper bound of 8, probably meaning nine spawns. A test should check that after Shufle the array is a permutation of the original with no duplicates or losses, and that it returns when the last slot is reached.